The fitting screen controller has fallen out of step with the rest of the fitting code. In the store, buying an item should happen when the store tab is the active special tab. In the equipment (fitting) window, tooltip actions and auto-fit should actually run, but their branches check the wrong mode. The empty-belt-slot helper refers to belt categories by names that no longer match. Activating a hangar ship should load it the same way as the rest of the game. The screen needs to buy, fit and switch ships correctly again.

Today the item-click handler in STORE mode calls PurchaseItem only when parent.SpecialMode is SpecialTabs.None. A purchase from the store tab should go through when that tab is the one selected, so the test belongs on SpecialTabs.Store. The tooltip button handler has a branch labelled "fitting window", and the auto-fit path sits behind the same kind of check. Both compare Mode against FittingModes.NONE. The other fitting code now calls the fitting state FittingModes.EQUIPMENT, in the drag-and-drop target search and in the animation-end refresh. So in the equipment window those branches are probably skipped. I am switching both comparisons to EQUIPMENT. FittingModes.NONE still exists because CanUseItemStatus is passed it elsewhere, so only these two comparisons change and the enum member stays.

The empty-belt-slot logic finds the best inventory item for the selected cell. It keeps items of the cell's group that are not a plasma drill and, except for the module cell, are not already on that belt, then takes the one with the highest Awesomeness. It picks the group from FittingTypes.Belt.Other, DefenceBelt and AttackBelt. Code elsewhere in the controller now uses Modules, Equipment and Ammunition. It maps the module cell to Modules, the defence belt to Equipment and the attack belt to Ammunition, which agrees with the tooltip's slotGroup choice of ItemGroup.Equipment for defence and ItemGroup.Ammunition for attack. I am using the same mapping here.

The group used in the search and the group passed to Filters.SelectFilter must stay identical. The comment warns that First throws if the chosen item's row is not in the list after the filter switch. Any mismatch between the two expressions would turn a quiet "nothing fits" into an exception. So I am changing both places together and keeping their ternaries shaped the same.

Both hangar activation paths call PlayerContext.S.LoadShip with only the template ID. One runs from the confirmation window's OnClick, the other runs directly and then calls SaveToDisk. They now need a second argument, and I am passing true in both, then calling EventsManager.S.ActivateShip as before. I still need to check what that flag controls in LoadShip, and whether other callers need it too. I would rather set it explicitly at each call site than rely on a default.

Tests should cover several paths. A click in STORE mode with SpecialMode set to Store must reach PurchaseItem, and one with SpecialMode None must not. In EQUIPMENT mode, the tooltip's EquipmentPanel.ActionButton must be handled, and auto-fit must still be refused when the cargo holds more bags than allowed. For an empty attack slot, defence slot and module slot, the chosen item must come from Ammunition, Equipment and Modules respectively, and the filter switch must leave that item's row findable. Activating a hangar ship through either path should leave that ship loaded and saved.